The store job tests carry long, copy-pasted setup for the diamond-purchase item and the gift panel, and the new rule tests need the same objects. Keeping several copies in step is error-prone, so the setup should be shared. The purchase test that ends with an extra tap checking animation and sound should stick to the job itself; that branch belongs with the store-item rules. Also, the job test that covers the diamond-priced repair item and the tax/repair hider never buys the item that turns taxes off, so that purchase and its effect on the tax panel go unchecked.

In the store-purchase test, after the item is bought (level 1, price label "150"), there is one more tap that leaves money at 100 and level at 1 but checks that AnimNem comes out near 1.3 and that the Zvuko clip played. That is a rule about what any tap does, not part of the buy-and-save job. The new rule tests already cover the tap animation and sound on a per-tap item, and the animation on a fuelled item, in StoreItemsOfEachKind. So I drop the trailing block here instead of keeping the same check in two places.

BuyDiamonds builds a Donatik item with DonatikId "rubins_100" and an InAppStore part with the same ProductId and 100 Diamonds. Gifts builds a Podarok with GiftObject set to its own object and six GUIText and GUITexture parts. The rule tests need both again, so the setup moves into Game as DiamondShop, which returns the item and the store as a tuple, and Gift. Each test then takes what it needs. BuyDiamonds only uses the item, so it reads .item and leaves the store out. A shared helper means that when Podarok gains a field, only one place has to change. The construction inside the helpers stays exactly as it is now, so these two tests keep their meaning.

For the diamond-item test, I add a second item, "40", with Nalog set and SaveLVL "Store_Vkladka_1_LVL", next to the repair item on "Store_Vkladka_2_LVL". After the repair purchase leaves 20 diamonds, I set Almazs to 40 and tap the tax item. The test should then show two things. First, the whole 40 is spent, leaving 0, so buying at exactly the price works. Second, after one Engine.Frame, hider.Nalog is inactive. The frame is needed because the hider probably reads the saved level in its update and not at the moment of the tap.